Calling Equals(object) on the IBitmapDither proxy, and on many other remoting proxies and wrappers, throws InvalidCastException when the argument is a non-null object of an unrelated type. It should return false, as .NET equality contracts and collections expect, instead of crashing.

Right now the object overload checks for null and then hard-casts obj to IBitmapDither before calling the typed Equals. Anything non-null that is not an IBitmapDither, such as a string or another proxy type, throws. The doc comment even records this as intended behaviour. The same hard-cast pattern sits in fourteen sibling proxies: IColor, IDoublePoint3, IMapSampler, the MN cluster wrappers and others. So I want one consistent fix everywhere, not a patch to this one class.

The minimal change is to swap the cast for an "as" cast. A foreign type then reaches the typed overload as null, and I keep the existing null guard in front. This relies on each typed Equals treating a null argument as unequal rather than dereferencing it. That still needs a check per class. I also drop the comments that describe the throwing behaviour. A test should show that comparing a wrapper to an unrelated object returns false without throwing, that comparing to null returns false, and that two wrappers around the same implementation still compare equal.